In ObjectRenderTrigger, the renderers collected at startup are stored as a plain object. Every loop over them then needs an IEnumerable cast, which hides the real type. The field should carry the proper component array type so the code reads clearly and the compiler can check it.

Start fills `renderers` from `gameObject.GetComponentsInChildren(typeof(Renderer))`, which probably returns a `Component[]`. The result sits in a field declared as `object`. Start, OnTriggerEnter and OnTriggerExit each loop over the field with a cast to `(IEnumerable)`, disabling the renderers at start and switching them on or off when `NetworkController.IsLocalPlayer` matches the collider's transform. The loose declaration is the only reason the casts exist.

I'll declare the field as `Component[]` and drop the three casts, letting foreach convert each element to `Renderer`. I could use the generic `GetComponentsInChildren<Renderer>()` with a `Renderer[]` field instead, but keeping the typeof call means only the field type changes and nothing else moves. Every element is a Renderer, so the per-element cast can't fail. Behaviour should stay the same: renderers start hidden and appear only while the local player is inside the trigger. A play-mode test should check exactly that, on entry and on exit.